Event 25's conversation breaks: it reserves only twelve line-start slots, but its text has far more separators, so recording line starts overruns the array. Its speaker names are also placeholders ("분대장1", "외계레아" and so on) instead of the characters' real names. The conversation should play through to the end with the correct names shown.

Right now `Set_Line_Start_Text(12)` sizes the line-start array at twelve. The existing comment already says this conversation has far more lines and that `line_Start_Text` must have room for every separator index. Once the scan passes the twelfth underscore, it probably writes past the end. The fix is to size the array at one slot per separator plus the start entry, which for this text is 36. I'm keeping a literal count, the same way the other events do, instead of working the size out at runtime from the string. It's a small change and matches the sibling scripts. Events 24 and 26 need the same resize.

While I'm in this file I'm also replacing the placeholder speakers with real names. In this event 분대장1 becomes 마크, 분대장2 케이트, 분대장3 딘, 분대장4 수지, 분대장5 터브, 분대장6 니아, and 외계레아 becomes "외계인 레아". The name with a space still splits cleanly on underscores. The speaker sequence has to stay in the same order so each name stays paired with its line. A test should run this conversation to its last line without error and check that each panel shows the expected name.